The background caching in Core sometimes takes down the whole application, and the caching routines can hang for good. Any exception thrown inside a worker thread that caches files or sub-apps goes unhandled and ends the process. One file-caching thread also writes through the caller's local SQLite connection, which the caller keeps using or closing at the same time. And if the guarded body of the two search routines throws, the semaphore is never released, so every later call waits forever. Caching failures should be logged and survived, and they must never leave the routines blocked.

In the file-caching path without a transaction, the worker thread calls cachefilesToLocalThread with localConnection, the same SQLiteConnection object the caller holds. The caller goes on using that connection on its own thread, and may close it, while the worker is still reading and writing through it. A SQLite connection should not be shared across threads like that. The other thread bodies, the one that passes writeConnection1 with tran and the three that call cacheSubappsTolocal, have no exception handling at all. An unhandled exception on a background thread terminates the .NET process, so a single failed download or database error kills the app.

For the non-transactional path I will read localConnection.ConnectionString on the calling thread and let the worker open and dispose its own SQLiteConnection from it. I cannot do the same for the writeConnection1 path, because tran belongs to that connection and a fresh connection could not take part in it. That call keeps its connection and only gets a try/catch. Every thread body will catch Exception and write the message to Debug. That matches how the code reports problems elsewhere and keeps the process alive. One thing still needs checking: whether ConnectionString gives back everything needed to reopen the database, for example a password, under the SQLite provider in use.

The semaphore problem is in the two search routines. Inside a conditional branch they run a try whose finally resets methodExecuted, and semaphore.Release() sits after the branch. If the try body throws, finally runs and the exception propagates, so that Release call is skipped and the semaphore stays taken. I will move Release into the finally next to methodExecuted = false, and put a matching Release in an else branch. The path that skips the guarded work then releases exactly as it does now, and each path releases once. The comment above the release should be reread against the new shape to check it still describes it.

Tests should cover four things. An exception thrown inside cachefilesToLocalThread or cacheSubappsTolocal on a worker thread must not end the process. After the guarded body of either search routine throws, a second call must acquire the semaphore instead of blocking. The non-transactional caching thread must still persist its rows when the caller closes its own connection right after starting it. The release count must not rise on the normal path, so a semaphore with a maximum count does not throw on a double release.